Battle scripts written in Lua cannot reach several battle-side classes today. These are the battle event bus, the self-ending effect component, effect objects, player models and the model delegate type. Their registrations in the SLua binding list are still commented out as things "[Battle client] brings this in" or "[3D battle] brings this in". The battle client needs Lua to register for battle events and raise them. It also needs Lua to drive fighter models and adjust effects, so these types must be registered when the Lua state starts.

Right now the binder's list of reg calls leaves five battle-side entries commented out. Four are tagged "[Battle client] brings this in": AutoHideOrDestroyEffect, effect.EffectObject, player.ModelDelegate and player.Model. The fifth, battleBaseDefine.BattleEventsManager, is tagged "[3D battle] brings this in". While they stay commented, their type tables never get created, so any Lua reference to them comes up nil. The fix is to turn on those five reg calls and supply the binding classes behind them. Other comments in the list mark classes "left out: no line of the project names this class (README)". Those are a separate category, and I leave them alone. The same goes for entries tied to other features, such as "[UI widgets]" and "[Start-up sequence]".

The binding classes are small. EffectObject and ModelDelegate only register the type, and Lua reaches the delegate through LuaDelegation. The event manager exposes RegisterEvent, RemoveEvent and CallEvent statically. They take a uint id, a BattleEventCallback or BattleEventArgs, and a bool for CallEvent. AutoHideOrDestroyEffect exposes _eType and _fDuration. player.Model exposes a string-id constructor, createModel, setScale, playAnimation with an int and a WrapMode, idle, destroy, IsExist and ModelRootObj. Registration order may matter where a metatable names a parent type, so these should probably stay in their current positions. A test should start the Lua state and check each of the five type tables is non-nil. It should also register a Lua callback, raise it through CallEvent, and confirm it is no longer heard after RemoveEvent.